The credit check in the document business-condition code casts `doc.IDCurrencyTax` to decimal before comparing it with -1, in two places. The cast adds nothing and makes readers wonder what type the ID really is. The check should read plainly, with identical behaviour.

Two places use the same guard: the one where the credit is first converted and the one that recalculates `CreditInDocCurrProperty`. Each converts the credit into the document currency only when `doc.IDCurrencyTax` is not -1 and the stored `Credit` is not -1. Both wrap `IDCurrencyTax` in a `(decimal)` cast. The second place passes the same value uncast to `CurrencyRateCalcAsync`, so the ID is probably an integer type where comparing directly with -1 is enough. The cast only suggests a numeric subtlety that isn't there. The same cleanup of unneeded casts is happening in other files, such as the object-type loads and tax-type comparisons.

I am dropping the cast in both guards rather than changing the constant to a decimal literal. Changing the literal would keep the misleading type. I leave the `Credit` comparison and the conversion call as they are. A test should pin three cases: the credit is converted when both the tax currency and the credit are set; the unconverted credit stays when `IDCurrencyTax` is -1; and the same holds when `Credit` is -1.